The package class hard-codes raw GUID strings for its auto-load contexts and its own package identity. This duplicates values already defined elsewhere and hides their meaning. The attributes should use named, shared definitions so each GUID lives in one place and reads clearly.

Today PackageUnusedReferences carries three literal GUIDs. Two ProvideAutoLoad attributes use "{ADFC4E66-…}" and "{93694FA0-…}", the "single project" and "multiple projects" solution contexts, which I can express as UIContextGuids80.SolutionHasSingleProject and SolutionHasMultipleProjects. The Guid attribute repeats "69da9ebd-9c68-46e6-84fe-3f0d406313de", which GuidList already exposes as the const guidTWToolbarPkgString. Because attribute arguments must be compile-time constants, I have to point at the string const and not at any Guid field. The auto-load and registration values stay the same. Only how they are expressed changes.

In GuidList, guidUnusedReferencesCmdSet repeats its literal next to guidUnusedReferencesCmdSetString, with a comment asking that the two be kept in sync by hand. I'll build the Guid from the string const and drop the comment. I should check that guidUnusedReferencesCmdSetString is initialized before the static readonly field. As a const it is, whatever the declaration order. A check worth keeping is that the generated pkgdef or registration shows the same package GUID and auto-load entries as before.